Editing the pattern list while betting is in progress can leave the current step or layer pointing past the end of the new, shorter list. After that, no bet is ever placed again, and nothing tells the user why. A bad regex pattern fails just as silently. Betting should start over from the first line when the old position is gone, and such failures should be reported.

Today the OK handler of the pattern dialog replaces PtnLine with the trimmed, upper-cased, non-blank lines and leaves LevStep and WinLayer alone. If the new text has fewer lines, the current layer probably indexes past the end. GetNextBet then throws on StepLine[LevLayer]. Its bare catch returns null, so every later call bets nothing and gives no sign. The same silent null hides a pattern that is not a valid regular expression.

I could clamp the index inside GetNextBet, but that would keep half-stale progress on a plan that has changed. I think it is cleaner to reset in the OK handler: when LevLayer >= MaxLayer, clear WinLayer and set LevStep to 0. A position that still exists in the new lines keeps its progress. I also want the catch to take the exception and print it with Console.WriteLine, still returning null so no bet is made. The other dialogs with the same OK handler need the same reset.

A test should shrink the list while deep in it and check that the next bet comes from the first line. It should also check that a shrink which keeps the position valid keeps LevStep, and that a malformed pattern logs an error and returns null.